Characters whose model has more skinned mesh renderers than the customisation's per-renderer material list break when default materials are applied. The guard lets such models through because it only requires at least as many renderers as entries, but the loop then reads past the end of the list. Models with extra renderers should work, and any renderer without a matching entry should keep the materials it already has.

Two places apply materials from `CharInfo.materialsPerSMR` to the skinned mesh renderers in `SMRs`: the one that also sets `DefaultMaterial`, and a later one with the same guard. That guard requires a non-empty list with a valid first entry and `SMRs.Length >= CharInfo.materialsPerSMR.Count`. Both loops, though, run `i` from zero to `SMRs.Length`. When there are exactly as many renderers as entries this works. When there are more renderers, `materialsPerSMR[i]` goes out of range for the extra ones, which is probably an exception, and the rest of the setup is skipped. The comment above the first block already says extra renderers would index past the list, so the mismatch between guard and loop is known.

The fix is to bound both loops by `CharInfo.materialsPerSMR.Count`. The guard already ensures every index up to that count is valid in `SMRs`, so extra renderers are simply left alone. I could instead tighten the guard to require equal counts, but that would skip material setup entirely for those models, which is worse. I'll update the comment to say extra renderers keep their current materials. A test should use a model with more renderers than entries: no exception, the listed renderers get their materials, and the extra ones are untouched. Equal counts should behave as before.